The shared pause flag and averaging counter on the main window are named `TSSpause` and `TSSAverageCount`. Every camera worker reads them, not just the TSS one, so the prefix suggests they belong to one device. Rename them to device-neutral names so readers of any worker understand them correctly. Pause and redraw behaviour must not change.

In this worker the loop runs while `mainWindow.TSSpause` is false. The flag is checked again after the grab, so a pause set during the exposure drops that frame. It also gates the chart redraw, both when `numExposureGrab()` is 1 and when `TSSAverageCount` is 0. The other workers (the TSS readout loop, the spectrometer loop that calls AVS_StopMeasure, the Andor loop and the Mity loop) read the same fields, and some of them also write the pause flag. The names come from one device, but the meaning is global. That is the whole problem: it is a naming issue, not a logic one.

I am doing a plain rename, `TSSpause` to `pauseRequested` and `TSSAverageCount` to `averageCount`. Every condition, comparison and break stays exactly as it is, including the places that reset the flag to false after consuming it. Wrapping the fields in properties or methods would be a bigger change than this needs. The declarations in the main window and every reader and writer must change together, and so must any comments that mention the old names. A rebuild plus a search for leftover `TSS` references should confirm nothing was missed. A test should check that setting the pause still ends each loop and that redraws still happen only when averageCount is 0.